The document statistics screen that lists documents by classification has three loading bugs. Tapping an item to enter its work group shows the "Đang vào nhóm..." overlay even when a previous tap is still being handled, and that overlay then never goes away. When a later page comes back null, the load-more callback throws. When the first page comes back null, the initial loading indicator stays on forever. A quick second reload can also let an older response add rows to the newer list. The screen should always clear its loading state, stop paging cleanly when a later page is null, and show only the rows from the latest load.

The group-entry command calls App._common.ShowLoading before it checks IsBusy. If a second tap arrives while IsBusy is true, the command returns early, and nothing hides the overlay that was just shown. The fix is to show the overlay only after IsBusy has been checked and set. Then every overlay that appears belongs to a run that will go on to hide it. The hide call probably lives further down in the try/finally path, and I should confirm it still runs on every exit.

In the list load, OnLoadMore increments PageIndex, fetches the next page, and loops over mylist without a null check, so a null page throws inside the callback. When mylist is null I want to turn IsPhanTrang off, set IsLoading to false, and return an empty list. That way InfiniteScrollCollection gets nothing to add and stops asking for more. I could instead wrap the loop in a null-conditional, but that would leave paging enabled and it would keep requesting pages that fail.

In the initial load, IsLoadingInit = false sits inside the data != null branch, so a null result leaves the spinner spinning. I'll move it out of that branch so it always runs. IsHaveData stays true on null, the same as now, so the empty-state view won't appear on a failed fetch.

There is also a race. Each load assigns a fresh collection to DanhSachChiDao and then awaits the fetch. If another load starts during that await, the first response calls AddRange on whichever collection is current at that point, which is the newer one. I'll capture the new collection in a local variable, return early if DanhSachChiDao no longer refers to it after the await, and call AddRange on the local. A cancellation token would be neater, but the service call takes no token, so a reference comparison is the smallest change. The early return also skips the IsLoadingInit reset, which is fine because the newer load resets it itself. The OnLoadMore closure still shares PageIndex across loads, and I'm not changing that here.

Tests should cover these cases. A tap while busy leaves no overlay on screen. A null later page returns an empty list and sets IsPhanTrang to false without throwing. A null first page clears IsLoadingInit. Two overlapping loads leave only the newer load's rows in DanhSachChiDao.